Saving a stock receipt or issue from the inventory update form gets lost from the monthly inventory control figures whenever the current month has no control rows yet. The master balance and the weekly report move, but the month's control table is left empty, so the monthly report shows nothing for that month until someone seeds it by hand. The first save of a month should open that month from the inventory master, one row per item with its current balance as opening and closing, so that every save is reflected in the monthly report.

Today a save works out this week's Monday, then makes sure the weekly report is open. It counts `tblInventoryWeeklyReport` rows for that date, and if there are none it inserts one row per master item in master id order, with the master's `clossingbalance` as both opening and closing. After that it calls `move` on three tables: the master, `tblInventoryControl` filtered by item, month and year, and the weekly report filtered by item and date. `move` selects the matching rows and updates each one by id. When nothing matches, it quietly does nothing.

That quiet no-op is the cause. Nothing ever creates the month's control rows, so at the start of a month `move` finds no rows for the item and the receipt or issue never reaches the monthly figures. The weekly table already handles the same situation, so the fix is to open the month the same way: if no control row exists for this month and year, copy the master in id order. Each copied row carries `itemno` as itemcode, the item name, the unit, zero issued and receipts, and the current balance as both `openingbalance1` and `closingbalance1`. This has to run before the moves, so the opening balance is the stock before this save rather than after it.

Rather than paste a second copy of the count-then-insert block, I'll pull it into an `open` helper. It takes the table, the condition and the column list with its select. It also makes sense to collect the parameter setup in one place. `move` already adds `@item`, `@month`, `@year` and `@date` to every command, and the new queries need the same values. A `command` helper can build a command on the open connection with all four, and `move` and `open` can both use it. Every query then gets a value for each placeholder it might mention, and month and year keep coming from `DateTime.Now` as strings, as they do now. `open` passes a null item, which is harmless because its SQL does not refer to `@item`.

There are edge cases. A master balance may be blank, so the control insert wraps it in `coalesce(nullif(clossingbalance, ''), '0')` to start such items at zero instead of an empty string. I'm leaving the weekly insert's columns as they are. The "is it open" check counts every row for the period, not rows for this item. So an item added to the master after the month was opened still gets no control row, the same limitation the weekly table already has. Because `open` runs on every save, the count is repeated each time, but after the first save of the period it is one cheap query.

The connection string is changing alongside this to add `Allow User Variables=True` and `Convert Zero Datetime=True`. I still need to confirm that this is what the parameterised statements here, or the reports that read these tables, expect.

The test should start a month with no control rows at all, not insert one by hand. It can set any existing rows for the month aside and restore them at the end. It should then save a receipt and an issue for one item and an issue for a second item. Then it should check that the master balance moved and that the weekly row shows opening, closing, receipts and issued. It should also check that the month's control rows were created from the master, one per master item, with the moved item showing `50|56|10|4` and the second item's issue recorded too.